Pressing Escape in the checker only records that a quit was requested; the program keeps reading input and running frames afterwards. Escape should end the program for real, so nothing after it is processed. Positions (pointer, cacoPog and the left-stick readout) should also print their components without padding to two decimals, e.g. "(-2.5, 1.25, 0.2)", so the output matches what the checker expects.

Today, pressing Escape sets Application.quitAsked, and the existing test only checks that flag after calling Program.Frame twice. Nothing guarantees that the main loop notices it. I want Program.Main, which reads frames from standard input, to stop consuming lines once Escape has been handled. The test should feed "Space", "Escape" and then "Horizontal=1" through Console.SetIn and call Program.Main. It then checks that Input.GetAxisRaw("Horizontal") is still 0, which proves the line after Escape never reached the input system. This checks observable behaviour instead of an internal flag. The test clears SceneManager.objects first so that objects left by other tests do not leak into this run. I also need to check whether the input axes and quitAsked carry state between tests. If they do, they need resetting, or the assertion could pass or fail for the wrong reason.

Vector printing currently uses fixed two-decimal formatting, giving "-2.50" and "0.20". I am switching to shortest round-trip formatting, so values print as "-2.5", "0.2" and "1.25". One edge case is negative zero: it now prints as "-0" rather than "-0.00". The pointer and cacoPog assertions have to pin that exact text, since the checker compares strings.